The lab object setup scripts set per-axis limit modes on `labObj` using bare integers (0, 1, 2). No one can tell which integer means "no limit", which means "fixed" and which means "within an interval" without looking up the limit logic. The same numbers repeat across dozens of scripts. The settings should read self-descriptively, with no change in behaviour.

In the matchstick script, the Start-time setup assigns 1 to `limitEXType`, `limitEYType` and `limitEZType`, and 2 to `limitPXType`, `limitPYType` and `limitPZType`. The sibling scripts follow the same pattern, and some also use 0 for an axis left free, such as `limitEZType` on the nail or `limitEYType` on the ruler. They apply it to the velocity fields `limitV*Type` too. Judging from those uses, 0 probably means no limit, 1 means hold the value fixed (at `limitMinEulerAngles`, for example), and 2 means clamp within the min/max range. I still need to confirm this against the code that consumes these fields.

I'll refer to the named constants on `ConstLimit` instead of the magic numbers: `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`. I'm keeping the fields as integers and not turning them into an enum, so the serialized data and the comparison code elsewhere don't have to change. The constants must equal exactly 0, 1 and 2 so that every object behaves as before. I'll sweep all scripts that set these fields, including the velocity ones. A check that the constant values match those integers is enough to pin this down.